Two player-facing bugs need fixing, and the end-to-end tests for events, festivals and tournaments need to cover them.

First, when a reward of one unit is granted, such as a single Fortune Wheel token from the wheel's video, the reward popup shows the resource's bare description instead of text with the amount, like "1 Fortune Wheel Tokens". Second, the festival crates popup offers a video for festival currency, but watching it does not pay the currency.

Both should work. The tests should also cover the wheel's odds button, a second token spin, and reaching VIP level 2.

Right now `PopupReward`, in its default branch, splits on `m_reward.PlayerResourceDelta.Amount`. Above 1.0 it builds the label with `StringDefinitions.build_string`. At 1.0 or below it writes `DESCRIPTIONS_PLAYER_RESOURCE[type]` straight into `m_label_description` without formatting it. The wording I expect is "1 Fortune Wheel Tokens". That suggests the description entries are probably format strings with an amount placeholder. If so, the unformatted path leaves the placeholder visible, or at least drops the count. The fix is to pass the entry through `string.Format` with the delta's amount, so a single token reads correctly. The branch for amounts above one stays as it is.

I prefer formatting in place to sending every amount through `build_string`. The original split was probably deliberate: `build_string` may add decoration suited to counts. I only want the one-or-less case to carry its number. This does assume every description entry tolerates `string.Format`. An entry with no placeholder formats to itself. An entry with stray braces would throw, so I should scan `DESCRIPTIONS_PLAYER_RESOURCE` before relying on this.

For the festival crates, `PopupFestivalCrates` finalizes its video product with `finalize_purchase(ProductSource.Festival, false, false)`. The festival currency from that video never seems to arrive. The third argument probably controls whether the product's reward is actually granted, and the crate purchases already pay through their own path. So I will flip that argument to true, keeping `IsPending` and the reopen-after-reward behaviour. I still need to confirm in `finalize_purchase` what that flag does, so it doesn't double-pay or skip the reward popup the pending logic relies on.

The fortune wheel test will click `on_probability_click` while the player still has no token. That exercises the info button alongside the "no token, no spin" check, which still expects index -1. Before claiming the video's reward, it will assert the popup's description contains "m_label_description: 1 Fortune Wheel Tokens". That pins the one-unit formatting directly. After the first preset spin lands on slot 4, the test will add a token through `add_amount TokenFortuneWheel 1 Debug` and spin again. It expects slot 2 and a token count back at 0, which pins that presets advance in order and that each spin consumes exactly one token.

The VIP test currently stops after level 1 at 10/350 points. Adding 340 points brings the total exactly to the threshold shown in the label, and `get_Level` should then report 2. This checks that the threshold is inclusive, which is the boundary most likely to be off by one.

The festival test's save needs `Festivals.VideoProductsAvailable=true`, or the video widget probably won't be offered. After the crate purchase, the test claims the popup reward and reads the MotoCity currency balance. It then clicks `WidgetProductFestivalVideo.on_purchase_click @W3` and expects the balance to rise by exactly 10. Comparing against a balance read just before the click avoids hard-coding the running total. The comparison builds its expected value as `double.Parse(coins) + 10 + "\n"`. That relies on the double's string form matching what the game prints for a whole-number amount, which I should verify holds. `@W3` also has to be the video widget's index in that popup, which is worth confirming against the popup's layout.